The grades load always goes out as a first-time "login" request, even after grade details have already been fetched once. Cancelling an update can also slip past the "Update Cancelled" handling. Repeat loads should behave as normal refreshes, and any cancellation should be reported cleanly.

The grade loader checks whether the "LatestGD" preference exists and, if it does not, forces source to "login". When the load finishes, though, it sets a different key, "LatestGradeModel". The existing comment already notes the mismatch. Nothing in this method ever sets "LatestGD", so unless some other code does, every request is a "login" and the server does more work than it needs to. The fix is to set "LatestGD" after a successful load. I prefer this to changing the check to "LatestGradeModel", because "LatestGD" is probably read elsewhere and means "grade details stored". The flag is set after ThrowIfCancellationRequested, so a cancelled load still counts as a first load next time. The stale "LatestGradeModel" key may linger on devices that already have it, which is harmless. The comment needs rewording.

Separately, the catch only handles TaskCanceledException. ThrowIfCancellationRequested throws OperationCanceledException, which is the base type, so cancellation by token probably escapes the toast. Catching the base type covers both cases. Tests should check that grades reach the grades page when none are stored yet. They should also check that loading grades plus the balance sends only a bounded number of requests.